Several helpers in Module1 are hard to read and trigger compiler warnings. Boolean results go through redundant ternaries. Pointers to connection roots are declared with the wrong pointee type and then cast back at every use. Lock checks compare against a local `true`. Some try blocks end with a bare catch placed after `catch (Exception ex)`. I want these spots rewritten so their intent is plain and the warnings go away. Every observable behaviour must stay exactly as it is: open-mode flags, boolean field parsing, connection closing and SQL family detection, and module-load error reporting.

Much of this code states simple logic in a roundabout way. In convertOpenMode, num is set to 0 and then reassigned by a ternary that either keeps it or sets it to 4, so the start value is 0 when bit 1 is set and 4 otherwise. I can write that as a single initialiser. The later `|= 2` step for a clear bit 2 stays as it is. isTableOpen and the Oracle row-count check wrap a boolean expression in `? true : false` or `? false : true`. Returning the condition itself (or `array.Length == 1`) gives the same value.

The eSQLBoolean branch of the value conversion is a nested ternary. "0" gives false, "1" and "-1" give true, and anything else goes to Convert.ToBoolean. The rewrite is `!value.Equals("0") && (value.Equals("1") || value.Equals("-1") || Convert.ToBoolean(value))`. It keeps the same order of checks. Because of short-circuiting, Convert.ToBoolean only runs for strings that are none of the three special values, so a bad string still throws exactly where it used to. I checked that "0" cannot reach the conversion and that "1"/"-1" never call it.

The close and getOdbcSqlFamily helpers take the address at offset 36 of the database struct. They store it in a variable typed as the database pointer (DatabaseODBC*, DatabaseSQL*, DatabaseORA*), then cast it to the matching connection-root pointer at every call. That is misleading, because the value is only ever used as a connection root. Giving the local the right type (OdbcConnectionRoot*, SqlConnectionRoot*, OracleConnectionRoot*) and naming it `connection` keeps the address arithmetic the same and removes the repeated casts. The offset of 36 does not change. In getOdbcSqlFamily, getOdbcConnection is still called once per Driver check. I could hoist the connection object into a local, but that is a separate change and not needed here.

The atexit and init helpers compare `tryEnterLock() == num` or `initializeLock() == num`, where num is a local bool set to true. Comparing a bool to true is the bool itself, so I drop the local and test the call directly.

The module-load wrappers end with a bare `catch` after a catch that passes `ex` on, and that earlier catch is presumably `catch (Exception ex)`. In C#, non-Exception throws are wrapped in RuntimeWrappedException by default, so the earlier clause already catches everything. The bare catch is unreachable, which is why the compiler warns about it. Removing it changes nothing, provided the assembly does not turn off runtime compatibility wrapping. I should confirm that attribute is not set to false anywhere, because if it is, this removal would change behaviour. The cleanupAfterFailure and throwModuleLoadException calls with the real exception stay in the remaining catch, so failure reporting is unaffected.

No callers need changes: signatures and return types are the same. Tests should pin down convertOpenMode for all four combinations of bits 1 and 2. The boolean conversion should be checked for "0", "1", "-1", "True", "false", and an invalid string that must still throw FormatException. isTableOpen should be checked with the table flag set and unset. The ODBC family detection should be checked against drivers containing ORA, ORCL, MY and PSQL.